Doc comments across the client projects and tests point to other projects by bare numbers such as "039", "024" or "032". A reader cannot tell which assembly a number means. Each reference should name the project instead, so the comments make sense without outside knowledge.

The summary on the 报关单 editors in Galaxy.Client.Crab.HSDecForm says the declaration editors are opened "by name" from "039's Forms.ShowHSDecFormEditForm". Nothing in the code ties 039 to an assembly. Other comments already settle the mapping: the NebulaCommon resources and the empty-namespace file both treat 039 as Galaxy.Client.NebulaCommon. So I replace "039's" here with "Galaxy.Client.NebulaCommon's". That makes the caller findable by search, and the rest of the summary (IEFlag 1–4, the frmHSDecFormDetailEdit lines, the cus.p_HSDecForm_Insert/Update procedures) stays as it is.

The same substitution has to be made everywhere these numbers appear, and each one must map to the right project. 024 becomes Galaxy.Client.Smart, 030 Galaxy.Client.Ant, 032 Galaxy.Client.Crab.FTZWMS, 035 Galaxy.Client.Helix, 040 Galaxy.Client.Ring, 042 Galaxy.Client.Ring_Fenlevio, and 043 Galaxy.Client.Ring_Siemens. Seed file names like 3_seed_043.sql and the "011 environment" collection name are real identifiers, so I leave them alone. Only comments change, so no test behaviour should move. A build is enough to confirm that.